Two test classes each keep their own private copy of the same helper. It runs frames and collects the exceptions that the game's Draw catch would otherwise swallow silently. The copies differ slightly and are drifting apart. The harness should offer this capture once, so that any test can check that frames run without hidden errors.

Right now OptionsTests has an Errors(frames, under) helper and another test class has DrawErrors(frames). Both hook AppDomain.CurrentDomain.FirstChanceException. They keep an exception only if the current stack trace contains a method name, "Overdriven.Draw" by default. They call h.Frames, unhook in a finally block, and then write each error to their ITestOutputHelper. That logging step is the only thing tying them to the per-class output helper. I'll move one version onto the harness as a public Errors method. It will call Frames directly, keep the optional `under` filter, and return the list. The output writing goes away. Each recorded entry already carries the exception type, message and stack, so a failing Assert.Empty should still show it.

Unhooking in finally matters, because a leaked handler would record exceptions from every later test. After the move, OptionsTests can drop its ITestOutputHelper field and constructor parameter, along with the Diagnostics, ExceptionServices and Xunit.Abstractions usings. The other class drops its ExceptionServices using. Its calls become h.Errors(n), and OptionsTests passes "Overdriven_Reloaded" where it needs the wider filter.